Clearing the custom breakpoint (percent-off) list on the current procedure's report settings hangs whenever the list holds two or more real entries. The list should always end up empty after clearing, so the report settings can be rebuilt without the application freezing.

ClearCustomBpList loops while CustomBPList.Get_Count is greater than 1. On each pass it reads the item at position 1 and calls Remove(1) only if that item is Nothing. When the list holds two or more real CustomBPItem entries, nothing is ever removed, the count never changes, and the loop spins forever. The loop bound is also wrong on its own terms: it stops at one entry, so a single leftover item is never cleared even when removal does happen.

What I want is for every entry to be removed, whatever it holds. I'll loop while Get_Count is greater than 0 and call Remove(1) each time, with no Nothing check. Each pass shrinks the list by one, so the loop always ends. I'm removing from the front because the list is probably 1-based; that is worth confirming in the CustomBPList type. Removing by index is also simpler than walking the list and removing items as I go. The existing early return when CurrProc is Nothing stays as it is. Tests should cover an empty list, a single entry, and several non-Nothing entries, each ending with a count of 0 and no hang.